Recording and replay do not work end to end. In the host and client scopes nothing records, so the cabin's StartRecord and StopRecord buttons have nothing to act on. In the replay scope no service starts, so a recorded session never plays back. The wanted outcome is that host and client sessions can be recorded once the scene is set up, and that the replay scope brings up playback of the recorded file. Trainees and instructors need this to review drives afterwards.

This file holds the startup order of services per scope. hostInitializationOrder and clientInitializationOrder both run ISceneVehicleDatabaseService, IVehicleService, IDatabusService and ICameraService, in that order. The vehicle is built before the camera because the camera sits on its driving pivot. replayInitializationOrder is an empty list, so the replay orchestrator has nothing to initialize. The recording service and the replay service exist, but no orchestrator ever starts them.

I add IRecordService at the end of both the host and client lists. It goes last on purpose. A recording is only meaningful once the vehicles, databus and camera exist, because the per-object recorders are read off the spawned objects' components. Starting recording earlier could capture nothing, or miss objects. Host and client get the identical list, matching how the two lists already mirror each other. For the replay scope I add IReplayService as the sole entry. The replay installer registers ReplayManager as an entry point that opens the file, and ReplayService reads it during its own initialization. The installer's comment says services start in replayInitializationOrder, so this list is what actually triggers playback.

Other pieces have to line up with this. The replay installer passes this list to ReplayOrchestrator under a parameter name that is being corrected to "initializationServiceOrder". That name should be checked against the orchestrator's constructor, or the list will not bind. Both IRecordService and IReplayService must be registered in their respective scopes, and that still needs a look. A test should pin down three things. In host and client, IRecordService initializes after ICameraService. In the replay scope, IReplayService is initialized once ReplayManager has opened the file.